Two entries in the picker menus do nothing useful. Choosing ゲンブ from the persona menu never fills the result field, because the handler runs when the whole menu is clicked, not the item. Choosing マハマグナス from the magic menu runs the handler for a different spell. Each menu pick should write exactly the name picked into the field for the button that opened the menu.

In the designer code, the Click handler 玄武ToolStripMenuItem_Click is attached to the con節制list ContextMenuStrip itself. ゲンブToolStripMenuItem has no handler at all. So a click on the ゲンブ item does not reliably run the handler, and a click anywhere on that strip, including its margin or another entry, can fire it. The fix is to move that subscription off the strip and onto ゲンブToolStripMenuItem, where the rest of the menu wires its items. Separately, マハマグナスToolStripMenuItem.Click points at マハマグナToolStripMenuItem_Click, which is probably the handler for a sibling spell. It should point at マハマグナスToolStripMenuItem_Click. I still need to check that a handler by that name exists in the code-behind, or add one that calls the same dataset routine with "マハマグナス".

A test should open each button's menu, pick ゲンブ and マハマグナス, and check that kekka_persona and 希望スキル receive exactly those names. It should also check that clicking the con節制list strip outside an item changes nothing. This behaviour depends on the Opening handlers knowing which button opened the menu, which is being handled elsewhere.